When the add junction path command runs with an empty text box, the volume ends up with a junction path of "/" rather than staying unmounted. Empty input should leave the volume's junction path untouched. Typed text should still be stored as the trimmed path with one trailing slash.

Right now the command normalises the text by running it through VolumeJunctionTreeNode.TrimPath and then appending "/" with string.Format. It then checks string.IsNullOrEmpty(path) before assigning. That check happens after the slash is appended, so it can never be true. An empty or blank box therefore becomes "/", and since that differs from a null JunctionPath, the volume gets assigned "/". The guard is simply pointed at the wrong value.

I could test the raw input before formatting, but that repeats work TrimPath already does, and a box holding only slashes or spaces would slip past it. I'll compare the normalised result against "/" instead. That covers every input that trims down to nothing. The existing check against the current JunctionPath stays in place, so unchanged values still cause no notification or undo entry. A test should build a Volume linked through an Aggregate, Controller and StorageSystem. Executing the command with no text should leave JunctionPath null, and " /vol1/ " should be stored as "vol1/".